When "don't show again" is ticked on the ask-before-smoothing-overwrite dialog, the program forgets which button was clicked. Every later apply modifies the map in place, even if the user chose to save a copy first. The suppressed dialog should repeat the choice the user made. Otherwise ticking the box while choosing "Save First" silently drops the backups the user asked for.

Right now SaveAskSetting stores 0 when fDontShowAgainCheckbox is ticked and 1 otherwise. The reader treats anything non-zero as "show the dialog". When it reads 0, it skips the dialog and hard-codes saveFirst to false. So the stored value records only whether to ask, never what to do. I'll keep 1 as "ask" and 0 as "modify in place", so values written by existing installs keep their meaning. I'll add 2 for "save a copy first". The writer picks 2 or 0 from fWasSaveFirstChosen when the box is ticked. The reader pulls the int once, shows the dialog unless it is 0 or 2, and sets saveFirst from whether it equals 2. A missing value still defaults to 1, and a non-int still throws into the existing catch, which falls through to the dialog. Other integers, like 3, still count as "show". I need to check that fWasSaveFirstChosen is set by the Save First handler before SaveAskSetting runs.

A test should tick the box and press Save First on the first apply. It should confirm that a later apply saves a copy without showing the ask dialog. It also needs to restore the registry value afterwards.